The three "hand off" link handlers in MappingsView ("Combo with…", "Map next…" and "Where it leads…") each use their own terse pattern-variable names for the view model (vmC, vmS, vmG) and a vague name, src, for the selected mapping. The handlers are nearly identical, but the differing cryptic names make them harder to read and compare. I want all three to use the same clear, descriptive names for the view model and the selected mapping, and I want their behaviour to stay exactly as it is. This is a readability cleanup only.

Each of the three click handlers starts with the same guard. It pattern-matches ViewModel into a local and SelectedMapping into another local, and returns early if either is missing. It then executes a "new" command on the view model, writes the mapping's Input into a property, and calls OpenDrawer with "Advanced" and the matching card. The locals are called vmC, vmS and vmG, with suffixes for combo, sequence and gesture, and the mapping is called src. The suffixes were probably meant to avoid name clashes, but pattern variables declared inside separate methods never clash. So the suffixes add noise and no safety. "src" also hides that the object is the selected mapping.

I will rename the locals to viewModel and mapping in all three handlers, so they read the same way and their differences stand out: which command runs, which property gets the input, and which card opens. I considered pulling the shared guard and drawer call into a helper. The bodies differ in their middle steps, though, and the combo handler has extra logic, so a helper would take delegates and gain little. A rename keeps the change small.

In OnComboLinkClick there is a small edge to preserve. After NewComboCommand runs, the handler sets ComboFirstInput. If ComboSecondInput then equals the same input, it falls back to ControllerButtons.A, or to ControllerButtons.B when the input is itself A. The rename must keep both comparisons pointing at mapping.Input. The order must also stay the same: the command runs before the writes, so the writes fill the new entry. I will leave the comments alone, since they describe behaviour and name no variables. Nothing else refers to these locals. Existing behaviour tests should pass unchanged, and any test of the combo handoff should still check the A/B fallback.